The batch export summary page sometimes attaches the wrong file to a correspondent. A report key like "rep1" also picks up "rep10.pdf", and since only the first match counts, the page can link the wrong report or list one that isn't there. The "open file" links also break when a file name contains spaces or commas. Correspondent and report names containing characters such as "<" or "&" corrupt the page markup. Each correspondent should resolve only to its own file, the links should open reliably, and names should show exactly as written.

For each key, the provider splits off a directory and a mask, then calls Directory.GetFiles(dir, mask + "*"). The existing comment says only the first file returned is registered, and that a correspondent with no match is left out. The trouble is that the wildcard makes the mask a pure prefix. "rep1" matches "rep1.pdf", but it also matches "rep10.pdf" and "rep1_old.pdf". The enumeration order of GetFiles is not something I want to depend on, so which file wins is close to arbitrary. Worse, a correspondent whose real file is missing still gets listed if some longer-named sibling exists.

I'll keep the GetFiles call as it is and filter what it returns. A file qualifies when its file name equals the mask exactly, or when it starts with the mask followed by a dot. Both comparisons ignore case, matching how the file system treats names. I could instead tighten the search pattern to mask + ".*". But that would miss a file with no extension, and GetFiles wildcard matching has its own quirks that I'd rather not reason about. Filtering with Path.GetFileName keeps the rule explicit and easy to read. The existing "Length == 0 → continue" path then does the right thing: a correspondent with only a "rep10.pdf" next to it is skipped rather than mislinked.

The dot rule has a few edges. "rep1.pdf" qualifies, a bare "rep1" qualifies, and so does "rep1.sig.pdf", which I think is fine because it is still that report's file. "rep10.pdf" and "rep1-copy.pdf" do not. If several files still qualify, the first is still taken. I'm not changing that, and the comment above the call still describes it.

The rendering has two separate problems. In the #Meta.ReportSign.Open(...) link, filePath is single-quoted but fileName is not. A name with a space, comma or parenthesis therefore splits the argument list when the handler parses it. I'll quote fileName the same way filePath is quoted. Separately, CorSName and ReporName are dropped straight into the HTML. A correspondent called "A & B" or a report name containing "<" then garbles the table or the heading, so I'll pass both through System.Net.WebUtility.HtmlEncode. batchExportPrimaryService.Protocol stays unencoded, because it is meant to be markup: only its html tags are stripped so it can be nested in the page. Encoding it would turn it into visible tags.

There is a sibling implementation of this same provider with the same prefix lookup and the same unquoted fileName in its row template. That one already encodes CorSName. It should get the same lookup filter and the same quoting, so both pages behave alike. I'll check whether its report heading also needs ReporName encoded.

Tests should pin these down. With "rep1.pdf" and "rep10.pdf" in a directory and mask "rep1", the result is "rep1.pdf". With only "rep10.pdf" present, the correspondent is absent from the result. "REP1.PDF" matches mask "rep1", and an extensionless "rep1" matches too. In the rendered HTML, a file name with a space appears quoted inside the Open link, and a correspondent name containing "&" or "<" appears encoded in its cell. The report heading is encoded the same way, while the nested protocol markup comes through intact.